The precalculation position code, along with the rest of the service layer, still uses the old GalvoVan namespaces and a database context field called briletroContext. The project now goes by BeasBusiness, with a BeasDbContext, and these leftovers no longer fit the rest of the code. Bring this partial of PrecalculationPositionsService under the BeasBusiness names so it builds and reads consistently. Its behaviour must not change.

This partial of PrecalculationPositionsService imports GalvoVan.Models.Precalculation and GalvoVan.Services.Repositories.Entities. It declares itself in GalvoVan.Services.Implementations.Entities.Precalculations. It reaches the database through briletroContext, both for the PrecalculationStructures lookup by PrecalculationId and BuchnrId and for the CalculationScripts existence check on ScriptId. The other partials of this class are getting the same renaming, to BeasBusiness namespaces and a beasContext field. The field itself is declared in one of them, and the related OverheadCostsService is moving to a BeasDbContext. So every part of the class has to move together. If this partial kept the old namespace, it would stop being the same partial class. If it kept the old field name, it would refer to a member that no longer exists, and the project would not compile.

The fix is purely mechanical. I swap the namespace, the two usings and the two context references, and leave all logic alone. That covers the KeyNotFoundException for a missing line, the non-cost rejection, the HasValue check that accepts a script id of 0, and the ValidationException text. I don't rename anything else or add a compatibility alias. Mixing old and new names would defeat the purpose. Other callers and the DI registration probably need a look to make sure nothing still names GalvoVan or BriletroDbContext. Tests don't need new assertions. The existing tests for the line update should still pass once their usings point at BeasBusiness, including a missing line raising KeyNotFoundException and a Script reference with an unknown id raising the validation error.